The text formatting helper that appends a number with two decimals is called `akw`, a name that says nothing about what it does. Callers such as the FPS overlay are hard to read. Give it a descriptive name so the code documents itself.

`TextFormatter.akw` takes a `StringBuilder` and a float, and appends the number formatted with "F2" under the invariant culture. Its doc comment explains this, but at the call site in `FpsOverlay`, `akw(this.text, this.Fps())` reads as noise. The only problem is the unclear name. The behaviour is correct and stays exactly as it is. I am renaming the method to `AppendTwoDecimals`, which states both the action and the precision. I am not turning it into an extension method or inlining the `ToString` call at each site, because a plain rename keeps the change mechanical and adds no risk.

Every caller has to follow the rename. `FpsOverlay` is one of them, and other files probably call `akw` too, so I need to search the whole project for remaining references, including any reflection or string lookups. No new tests are needed. An existing test of the formatter, if there is one, should still check that 56.9 produces "56.90" with a '.' separator whatever the current culture is.